Negative PathIDs break on machines whose culture uses a non-ASCII minus sign, such as Persian. The CLI's JSON output can then hold a pathId that other tools can't parse back, and passing "-30" to commands like read-shader can fail as a bad id. PathIDs should be written and read with a plain ASCII minus whatever the machine's culture is.

Today LongAsStringJsonConverter writes pathIds with value.ToString() and reads them with long.Parse, both using the current culture. Its comment assumes a long always formats as plain digits with a leading minus. That holds in en-US but not in cultures such as fa-IR, where NumberFormatInfo.NegativeSign is probably a Unicode mark rather than ASCII '-'. The CLI commands use long.TryParse(args[2], out ...), also culture-sensitive, so an ASCII "-30" may be rejected through FailId. Interpolated strings that include PathId carry the same culture dependence: the mesh_ fallback name, the texture file base name, and the CAB name hash input in BundleBuilder. The CAB hash matters most, because the same inputs should always give the same name.

I'll pass CultureInfo.InvariantCulture to every Parse, TryParse and ToString call, and wrap those interpolations in FormattableString.Invariant. Forcing a process-wide culture would be another option, but it would also affect callers that use the library directly, so explicit invariance at each site is better. The test should change one object's PathId to -30 and switch CurrentCulture to fa-IR, restoring it in a finally block. It should then assert that list-assets emits "-30" and that read-shader accepts "-30", exits 0, and echoes "-30".